The incoming-mail tests mix two things. Next to the rule tests, one test starts its own nVision peer, points the global Courier context at it and posts a mail over HTTP. It also borrows a unit-of-work stub from the outgoing-mail tests. That makes the class depend on another test class and on shared global state, and it repeats a path that is better checked against the real started service. The incoming-mail class should only pin the rules of a handed-over mail and stand on its own. The full hand-over path should be covered once, end to end.

Right now `IncomingEmailTests` builds a Windsor container with the Helpdesk installers and the Courier handler that the program registers. It then runs the rule tests directly against that container: the same mail is skipped the second time, a reply becomes a comment, a reply to a closed ticket gets a follow-up, and a sender who is not a single active user raises an error event. One test goes further. `MailThatNVisionHandsOver_BecomesATicketThroughTheCourierModule` creates an `NVisionPeer`, installs into its container and calls `CourierContext.Init` on it. It posts a JSON mail to the peer's courier URL for `IIncomingEmailHandlerModule.OnNewMessage`, and in a finally block resets the context to null. Afterwards it checks the ticket's subject, category, priority, requester and description.

That test is the only reason the class needs `System.Net.Http`, `System.Text`, the CourierApi namespaces and the Courier test helpers. Its links to the rest of the file are `Install`, `_anna` and the shared `_context`. It also sets `CourierContext` globally, which is static state. If another test in the same run touches Courier at the same moment, the two can interfere. The reset to null only limits how long the state lives; it does not make the test independent of others. The new service-level test, `MailToTheHelpdesk_BecomesATicketOfItsSender_WhoIsSentTheConfirmation`, already drives a mail through the started service into the real database. It checks the requester, the description and the confirmation mail. So the in-process HTTP version covers little the service test misses: only the ticket's category and priority. I remove it rather than keep two copies of the same path.

The second coupling is `OutgoingEmailTests.Saves`, which is registered as the `IUnitOfWork` instance. Reaching into another test class for a nested stub ties this file to whatever happens there. That class is probably being reworked or folded into the service tests, so this file should not depend on it. I am adding a private `Saves` in this class. `EventBus` returns null, `SaveChanges` does nothing, and `SaveChangesAsync` returns a completed task. `ExecuteCommand` and `GetQueryResult` throw `NotSupportedException`. That needs `System.Threading.Tasks` in the usings.

I considered making the stub more complete, for example answering commands or returning a real event bus. I decided against it. Throwing keeps the contract honest: if the incoming-mail handler ever starts going through commands or queries, these tests fail loudly instead of passing on a silent no-op. The null event bus carries a similar risk. If anything in the email path reads `EventBus` and publishes on it, it would hit a null reference. I still need to check that the rule tests never touch it. They only worked before if the borrowed stub behaved the same way, which is probably the case, but I want to confirm it.

The class summary also changes. It no longer promises "a new ticket" through the Courier module. It now describes the rules: the same mail once, a comment on a reply, a follow-up on a reply to a closed ticket, and an error event for a sender who is not a single active user. That matches what stays in the file. The container registration otherwise stays as it is, with only the unit-of-work instance swapped to the local stub.

After this, the remaining tests in the class should still pass unchanged. That mainly means `MailFromAUser_BecomesATicket_AndTheSameMailAgainIsSkipped`, which now also covers the plain new-ticket case that the removed test checked. What the service test has to pin down is the part this file gives up: a mail handed to the Helpdesk's Courier module becomes a ticket whose requester is the sender, and a confirmation mail leaves for that sender.